Two backend problems need fixing. When a cloud function fails on the server, the caller should get CLOUDFUNC_ERROR along with the server's error status, such as ObjectNotFound for an unknown account link. Right now it does not. Also, after the current user is deleted, the next launch should start with empty login data instead of bringing the deleted user back.

In ParseAgent, the cloud-function error branch casts _content["status"] straight to ParseException.ErrorCode. The parsed JSON probably holds that number as a boxed long, so a direct unbox to the enum fails at runtime. The caller then never learns the real status. I'm unboxing to long first and then converting, in both cloud-function paths. While here, I'm guarding the _callback invocations against null, the way PFAgent already does, so callers that pass no callback don't throw. In PFAgent, DeleteCurrentUser replaces m_setting with a fresh PFSetting but doesn't persist it. The old values stay in prefs and reload on the next run, which is how a deleted user comes back.

The smallest fix is to call m_setting.Save() right after the reset. I could clear individual pref keys instead, but that would duplicate PFSetting's knowledge of its own keys. I'll add two tests. One checks that checkAccountLinkage for an unknown id yields CLOUDFUNC_ERROR with ObjectNotFound. The other signs in anonymously, deletes the user, restarts, and expects LoginData to be "0;;;".